The column filter popup misbehaves in two ways. When several different values display as the same text (say 1.001 and 1.004 both shown as "1.00"), the list shows that text once but ticking it keeps only one of those values, so rows that look identical are hidden anyway, and reopening the popup can show the text unticked. The popup itself can also appear empty or wrongly sized instead of showing the list and its OK and Cancel buttons under the header, and it does not use the grid's font. Filtering should work by visible text, and the popup should display properly.

Today ShowPopup walks every non-deleted row of the table, formats each value with FormatValue, and skips any row whose text is already in texts. It keeps a parallel values list holding only the first value that produced each text. A checkbox is ticked when the filter is inactive or filter.Values contains that one stored value. OK collects the stored value of each checked item and marks the filter active when kept.Count < values.Count. The user sees texts, but the filter works on single representative values. Any other value with the same formatting is never in the kept set, so its rows vanish even though its text is checked. On reopening, a filter that holds only a sibling value shows the text unchecked.

The fix is to make each text own every distinct value that formats to it. I'll turn values into a list of lists. For each row I find the text's index, insert a new sorted entry with an empty list if the text is missing, and then add the value to that entry if it is not already present. An item is checked when any of its values is in filter.Values. OK adds all of a checked item's values with AddRange. The active test has to compare against the total number of distinct values, not the number of texts, since kept now counts values. So I keep a running count that goes up only when a value is new to its text. The other route the code suggests is filtering by comparing formatted text at apply time. That would mean changing ApplyFilters and the filter's stored shape, which probably touch other callers. Grouping values here keeps filter.Values as a plain list of raw values.

Edge cases: Contains on the inner list uses Equals, so boxed decimals like 1.00m and 1.000m compare equal. A DBNull and other values that format to the same text end up grouped, which is what the user would expect. The ordering logic stays unchanged, with current-culture insertion by text.

Separately, the popup renders poorly. The panel holds only docked children, so a ToolStripControlHost that auto-sizes from them can end up with no real size. I'll set AutoSize to false on the host and give it the panel's Size explicitly. I'll also set the panel's Font to _dataGridView.Font so the list and buttons match the grid rather than the drop-down's default font.

The test should add a row whose value formats the same as an existing one, open the filter, and check several things. The list should be visibly placed below the header's screen rectangle with a reasonable size. Pixels inside the list and the OK button should match their back colours, which shows they actually painted. The expected item texts should appear. Unchecking one text and confirming should keep rows of the other texts. Reopening should show the filter's values checked, and checking everything should leave the filter inactive.